Doors hinged with the Down pivot swing exactly like Up doors, so a Down door can't be made to open the other way. Also, a door with a short openTime can start auto-closing while it is still mid-swing, which restarts the swing. Down should mirror Up, and a swing should always finish before the auto-close countdown runs.

The pivot switch sets pivotVector to Vector3.up for both Up and Down, and a comment even notes that the two give the same hinge axis. That makes Down useless as a choice. Mapping it to Vector3.down reverses the rotation sense, so a Down door turns the other way from an otherwise identical Up door. A test should pin this: a door starting at 180 with a Down hinge should end near 90 on y after opening. Only the pose the scene does not start in is derived from pivotVector, so the other pose should follow without further edits, though that derivation still needs a look.

Update only checks open and a non-zero openTime. It does not check whether a swing is running, so with an openTime shorter than the swing the timer can fire partway through and restart motion. I'll also return early while isLerping. The countdown then waits until the door has settled open, and the closing swing is left to finish. The test sets openTime to 0.5, opens the door, runs long enough, and checks the door is neither open nor busy.